The reward chest flow is broken. The chest panel and the follow-up "more reward" panel still use an older reward model (reward types, tids, percentages, a data payload on the product). The current chest product carries only a type and an amount, so neither panel can set up or grant a reward. The "more" panel also hides itself on open. What's wanted is the full flow for an ad-priced chest. The free-claim button stays hidden. Watching the ad grants one reward drawn from the chest table. The "more" panel then opens with an extra reward drawn from its own table. Both amounts are shown and added to the player's coins or item stock.

Today `VPanelRewardChest.Init(ProductInfo)` casts the product straight to `ChestProduct`. That is a struct with only `type` and `amount`, so the cast cannot work, and the later `reward == null` check means nothing for a value type. `PanelRewardChest.PickReward` reads a `Data` array and `percentage` fields that `ChestProduct` no longer has. Its loop decrements `percentage` on entries that are copies, which is exactly what the struct's comment warns about. `PanelRewardChestMore` switches on `RewardType`, `tid`, `number` and `MultiplyAmount`, and it deactivates its own GameObject in both `OnAwake` and `OnStart`, so it never shows. `OnStart` also chooses the buttons through `ExistAnyAvailablePromoEvent` and a named temp product lookup, none of which fit the current model.

My plan is to build plain `ProductInfo`/`ChestProduct` values from type and amount instead of casting. I'll choose with a single weighted draw over a chest table, one for the main chest and one for the "more" reward. The draw only walks the weights, so nothing copied gets mutated. The `ChestProduct` itself writes the amount into the matching coin or item binding. The free-claim button is shown only when the price type is none. Otherwise the ad button takes over, or it is hidden if ads are unavailable. The "more" panel just sets its label and sprite and becomes ready. A non-positive amount closes the panel, where a null check did before.

For the test, the panel has to receive its product before `OnStart` runs, because `OnStart` reads `product.price`. So the `Open` helper takes an init callback and invokes it right after `OpenPanel`, then runs a tenth of a second rather than one frame. The test opens a coin chest priced at `Money.DEFAULT_PRICE_AD` and asserts that `btnClaimFree` is inactive. It then presses the ad buy button and runs long enough for the ad and the animations, and expects `REWARD_CHEST_MORE` on top. It checks that each panel's `lblAmount` value comes from its table. Finally it checks that the coin plus item stock equals the sum of the two amounts, which probably relies on the stores starting at zero for each test.